Several main-report classes keep their regulation-subreport logic, special-message handling and per-client header counter in fields with long, meaningless hex-like names. The code that picks the exchange or depository regulation pages, hides alternate repeated headers, and shows a client's special message is very hard to follow or review, because nothing in the names tells you which subreport, flag or list is involved. The wanted outcome is readable, descriptive names for these members, used the same way across the related report classes, with no change at all to what any report prints.

Right now, the regulation handler in this report reads two integer flags and assigns a report source to one or two subreport controls. If only the first flag is 1, CommonBSEregulation goes into the first subreport. If only the second is 1, CommonDPregulation goes into that same first subreport. If both are 1, BSE goes into the first and DP into the second. When neither is set, nothing is assigned. A second handler always puts CommonDPregulation into the second subreport. The image handler walks a list of AdsReportImage entries, hides the picture box and a message label first, and then lets the last matching entry win. The group-header handler counts repeated headers and hides a label whenever the count is even. All of this sits behind names like c6937d0996a0122c3e1fc720647c3a34c and c25eb733559af01fe5f2af69bd75d498b, so a reader has to keep a mental lookup table just to see that one of them is the nform_flag-driven DP flag and another is the first subreport.

The fix is naming. The problem is not the logic. I'll rename the members whose role is clear from how they're used. The flag set from nform_flag becomes dpRegulationFlag. The subreport that gets either regulation becomes xrRegulationSubreport. The one that gets only DP in the combined case becomes xrDpRegulationSubreport. The AdsReportImage collection becomes reportImages. The label that receives cspecialmessage becomes xrSpecialMessage. The counter that is incremented and tested with % 2 becomes repeatHeaderCount. I'm leaving the other flag (cad80754…), the second pin counter (c7386d4e…) and the picture box name as they are for now. Their meaning is easy to guess, but renaming them widens the edit. A partial, reviewable step is better than a sweeping one.

I'm choosing a pure rename over also restructuring the three if-statements into a switch or a helper. The existing comments already describe the flag combinations and the ordering dependency on GroupHeaderPin_Custom_BeforePrint and Detail_BeforePrint. Keeping the control flow byte-for-byte the same means the only risk is a missed reference, which the compiler catches. Extracting the long CommonBSEregulation/CommonDPregulation constructor calls is tempting. But those argument lists differ between report classes, and in one of them the DP class is CommonDPregulation_Galvinia. A shared helper would need more design than this task calls for.

Edge cases to keep intact: the chained assignments in the per-client reset must still set both counters to 1 and both flags to 0. The image handler must still do nothing when the list is null or empty, so the designer visibility stays as it is. The message label must still be hidden before the loop and shown only for a non-blank cspecialmessage. The Cells[5] "PRODUCT CODE" caption check is untouched. I have to be careful that the two assignment chains keep their exact left-to-right targets after renaming.

These fields are probably declared in each report's designer partial, along with the control bindings and event wiring. The declarations and any InitializeComponent references have to change with them, or the designer will break. The sibling report classes use the same opaque names for the same roles. One of them uses CommonDPregulation_Galvinia, and another uses label and logo fields. They should get the same names so the reports stay consistent. Any .repx layouts or serialized control names that refer to these fields still need a look, since a renamed control could stop matching a saved layout.

A test should pin down that the output is unchanged. For a client with only the exchange flag, only the DP flag, both flags, and neither flag, it should check which report type ends up in each of the two subreports. It should also check the special-message visibility and text for a list whose last non-blank message should win. And it should check that the repeated-header label is hidden on even counts. Comparing rendered output before and after for a fixed dataset would catch any reference I wire to the wrong control.